Paged queries against the Couchbase Lite repository misbehave when a caller also asks for sorting. Paging and sorting each work alone, but together the query is built with the page limit before the ordering. The result is not a correct sorted page of the full result set. It may fail outright or return rows in the wrong order. Any list screen that pages through sorted data depends on this. We want a request that has a page number, a page size and sorting criteria to return that page of the fully sorted results, in every repository query path.

Four query builders in this repository share one pattern. Each starts from a select, adds `.From(DataSource.Database(...))` and `.Where(expression)`. If both `pageNumber` and `pageSize` have values, it casts the query to `IWhere` and calls `Limit` with `pageSize` and an offset of `(pageNumber - 1) * pageSize`. After that, if `sortingCriteria` has items, it builds a list of `IOrdering`, casts the query to `IOrderByRouter` and calls `OrderBy`. Two of these methods log `query.Explain()` and run the query. The other two return the built query.

The bug is the order of those two steps. SQL++ and the Couchbase Lite fluent builder both expect ORDER BY before LIMIT/OFFSET. Once `Limit` has been applied, the object is no longer in a Where state, so calling `OrderBy` on it through the `IOrderByRouter` cast goes against the builder's routing. It probably either throws on the cast or yields a query whose ordering does not govern which rows fall on the page. Both outcomes are wrong whenever a caller pages and sorts together. Without sorting there is no problem, which is probably why it went unnoticed.

The fix is to move the paging block after the sorting block in all four methods, so the builder sees Where, then optional OrderBy, then optional Limit. That alone is not enough, because the existing cast to `IWhere` would break when ordering has been applied: the query is then an order-by result, not a where clause. I will cast to `ILimitRouter` instead. As I understand the builder's interfaces, it is the common surface that exposes `Limit` after both a where clause and an order-by, so one cast covers both the sorted and the unsorted path. I prefer this to branching on whether sorting happened and casting to a different type in each branch. It keeps the four copies identical and simple. I also considered pulling the shared tail into a helper, but these methods are near-duplicates with small differences, and this change is about ordering. A refactor can come separately.

On edge cases: when sorting criteria are null, have null items or are empty, the sort block is skipped and the limit goes straight onto the where query. The `ILimitRouter` cast has to hold there too. When only one of `pageNumber` and `pageSize` is set, no limit is applied, as before. The offset formula stays unchanged. Page 1 maps to offset 0. I will not change how odd inputs such as a zero or negative page number are handled. That is a separate question. The inner check that the ordering list is non-empty before calling `OrderBy` stays where it is, so criteria that yield no orderings still fall through to the limit cleanly.

All four copies need the same edit: the two that execute and log `Explain()`, and the two that return the query for callers to run. If I miss one, some callers will still hit the broken order. It is worth a quick search for any other place in the project that builds paged and sorted Couchbase Lite queries the same way.

Tests should seed enough documents to fill several pages, for example inserted out of order. Then they should request page 2 with a descending sort and assert that the rows are exactly the expected slice of the fully sorted set, in order, and that nothing throws. They should also check that paging without sorting still returns the right number of rows, and that sorting without paging returns everything in order. It would help to assert on the `Explain()` output or the returned query for the two builder methods, to confirm that the ordering precedes the limit.